Genes on the minus strand (for example AtFT1, strand '-' over 2000..3200 of chr1) load as if they were on the plus strand. They appear unoriented on the Genes track, their unspliced DNA comes back in forward orientation, and exports and search indexing report them as 2000→3200. They should keep their strand everywhere: shown reversed on the track, with sequence taken from the opposite strand and start/end reported as 3200,2000.

The loaders seem to take the gene's stored start and end as given and ignore the strand column. The span therefore always comes out forward, and every consumer sees the same orientation. Export files write "2000,3200" even next to a "-" in the Strand column, and the search indexer records Start 2000 for an2. The clean fix is to build the span in the shared annotation loading, using the strand so that a '-' gene gets an OPP orientation with start and end swapped. Patching each exporter would miss the track, the sequence and the indexer. Once the span is oriented, the sequence extraction should follow from it rather than from a separate strand check. Whether it reverses as well as complements still needs a look against what EvvoLia.Sequence.Dna.Complement returns.

Existing expectations then shift. The two CSV export tests expect "3200,2000" for the middle gene, and the Solr annotation test expects Start 3200. I'll add a test that loads map 1, refines the plate for track 2 with high-res tracks and loads gene 2 with exons and unspliced DNA. It should pin ORI.OPP on the track item and check that the DNA matches the complement of the 1201 bases from offset 1999 of the genome, with only the loaded DNA upper-cased before comparing.